Link handling in the grid table editor is fragile. A decimal typed into a link page or link column, or as a linked value, passes the numeric check and then crashes the editor. A link to a column the target page lacks can also crash. Switching link mode on or off loses edits not yet committed, or shows stale contents. Inserting and swapping rows or columns leaves other pages' links pointing at the wrong place, and only some of them get fixed. A file that fails to load wipes out the open data. Links should stay correct, bad input should never crash the editor, and a failed load should keep the current work.

Every numeric check in this file follows one pattern. It calls double.TryParse to decide whether a cell is a number and then calls int.Parse on the same string. So "1.5" passes the check and then throws. This happens in the link-mode display, in the cell validation of the link page and link column fields, in the link shift after a row insert, and in the row-swap repair. The fix is to use int.TryParse and keep its out value. Then the check and the value always agree, and the second parse goes away. In validation, a decimal link number now falls back to "-1" like any other non-integer. The loader that reads pages has the same double/int mismatch, so it gets the same treatment.

In the link-mode display, the bound check on the link column q compares against Data.GetLength(1). This file uses Data[column, row]: the first index is the grid column, and it matches GridView[i, j]. So the column bound is GetLength(0). With the wrong dimension, a link to a column that does not exist on the target page can pass the check and index out of range. It should show "Error!" instead.

Toggling link mode never writes the grid back into Data before it switches. Leaving link mode reloads from Data and drops whatever the user just typed. Entering link mode does not redraw at all, so the resolved values do not appear. I'll call SetDataFromGridView before turning link mode off, and SetDataToGridView after turning it on. This is still something to confirm: when link mode is on, SetDataFromGridView must not store the resolved display values as if they were data. I'm only calling it on the way out.

Link repair has several separate holes. After a row insert, the shift loop starts at column 0. That means it also bumps the link page and link column fields whenever they happen to hold a number at or above the insert point. It should start at 3, where the data columns begin. A column insert does nothing about links today. Every row on any page whose link page equals the current page and whose link column is at or beyond the inserted index needs that index increased by one. I'll put this in its own public helper so it can be tested directly. I'll also re-run the validation handler first, so the new blank cells hold "-1" before int.Parse reads them. The row swap only fixes rows whose link column equals yokonum. Swapping rows moves the targets for every column on that page, so the column condition has to go. The column swap returns after the first match, so only one link ever gets repaired. Those returns need to go, so every row gets its fix.

In Load, clearing Data before reading means a bad or truncated file leaves the editor empty. I'll read into a fresh list and keep a reference to the old one. On any exception I'll put the old list back and resync CurrentPageNum from PageListBox.SelectedIndex. Then I'll rethrow, so the caller can still report the failure. I'm not adding a close of the reader on that failure path. Whether that matters still needs a look.

Tests should cover the following. A decimal in the link page or link column field becomes "-1". A decimal linked value shows without crashing. A link to a missing column shows "Error!". An edit typed just before leaving link mode survives the switch. Inserting a column on page 1 shifts page 2's link column. Swapping rows or columns updates every linked row, not just the first. A failed load leaves the previous pages in place.